This part of the `Fire` script no longer matches the names the rest of the class now uses. That covers the mission flag, the spoken location text, the callout description, the stored call coordinates, the suspect ped, the location-picking helper, and the two tick handlers for the destination stages. The call-start method's own name also has to match what its callers expect. Until these references agree, the class does not build and the 911 call flow cannot run. I want the names brought into line across the class, with no change to how a call starts, is announced, is marked on the map, or is wound down.

This method starts a call when the mission flag and the setup flag are both set. It builds the callout description and hands a location lead-in to a helper. Then, depending on the player's distance checks, it plays the radio sound, waits, and speaks the location text. It places a blip named "Something Happened Here" at the stored coordinates. Finally it attaches a per-stage tick handler at a 10 ms interval. On the wind-down path, if the suspect ped still exists, it is pulled out of any vehicle and released with NoLongerNeeded.

The trouble is that every one of those references goes through a member name that the rest of the partial class has since changed. The neighbouring files already check `onMission` instead of the old flag. They build the arrival point from `x`, `y`, `z` and release `ped_target` in `abort()`. The tick hookup elsewhere now attaches `OnInteriorTickCode01`. A partial class shares a single set of declarations. So this file has to refer to the mission flag, `locationText`, `calloutDescription`, the coordinates, `ped_target`, `PickFireLocation`, `OnInteriorTickCode01` and `Event_Tick1` under those exact names. The call-start method itself also takes the name its callers now use. Some of the names that result are readable and some are not. The meaning of the unreadable ones is unclear to me, and I am not going to rename beyond what agreement with the declarations requires.

I could keep the old names alive as forwarding properties or wrapper methods. That would leave two names for the same state in one class, and it would make the tick subscriptions harder to reason about. Renaming the references in place keeps one name per member. It also changes nothing at runtime: the same waits, the same speech rates and the same blip icon and colour all stay as they are.

The part that needs care is the event wiring. `Tick +=` here has to name exactly the method that some later `Tick -=` removes. If the names drift apart, a handler stays attached and keeps running after its stage should have ended. I also have to make sure `x`, `y` and `z` are the same fields the call setup fills in, not fresh ones. Otherwise the blip would silently land at the origin while the arrival check elsewhere looks at the real point. The same goes for `locationText` and `calloutDescription`. If they are different fields from the ones the location helper writes, the speech would go out with an empty location.

Beyond this file, every caller of the call-start method needs a look, because its name changes. So do the declarations of `PickFireLocation`, `Event_Tick1` and `OnInteriorTickCode01`, to confirm their signatures still fit the `Tick` event. The other files in the class are being updated alongside for the fields they use. The remaining files that are not updated here probably still need checking for stray old names.

The first check is simply that the whole class compiles with no unresolved members. After that, a call should be triggered and a few things confirmed. The spoken sentence should contain the chosen location. The blip should appear at the stored coordinates rather than at zero. The correct stage handler should start ticking. On abort or completion, the suspect should leave its vehicle and be released, and no tick handler should stay attached.